When a file with a non-ASCII name, such as one with Chinese characters and spaces, is posted to the local file upload server, the server should keep it under its real name. The returned address should end with that name, escaped, and should serve back the same bytes. Users depend on uploaded files keeping recognizable names.

The multipart parser decodes each part header as UTF-8 from the Latin-1 bytes. It then takes the name from a plain `filename=` regex. When a client sends a non-ASCII name, it probably puts the real name in `filename*=charset'lang'percent-encoded` (RFC 5987). The plain `filename=` either holds a fallback or is missing. So the saved file probably gets a wrong or lossy name. I'll first match `filename*=`, skipping the charset and language segments up to the second apostrophe. I'll unescape that value with `Uri.UnescapeDataString`. If nothing matches, I fall back to the existing `filename=` match, so ASCII uploads behave as before. I keep the existing `Path.GetFileName` step on the result.

The test should start the upload server and post a file named "上传 one.txt" through `PostForm`. It should assert that the single returned address ends with the escaped name. It should also check, via `SyncRemoteRes`, that the downloaded bytes match the original file.